The level tests check gameplay but never check that each level shows its ad banner, or where it shows it. If a banner stops showing or moves to the wrong corner, nothing fails. The making tests should also check for the banner that appears at the top centre of the screen.

The making tests load a level (7 or 9), run the player for a few seconds and then check buttons, bottles and kites. They say nothing about ads. Other test files are gaining banner checks at set points through `Game.Saw`, with TOP_LEFT for the first levels and TOP_CENTER or TOP_RIGHT for the later ones. For consistency, this file should check "ad banner at TOP_CENTER" in the same way. I'll put the assertion right after the first `Player.Run` in each test, before any clicks. At that point the level's start-up has run, which is probably when the banner gets requested.

I'll assert on the full message text, position included, so the test also catches a banner drawn in the wrong corner. The existing timing and later assertions stay as they are. The check only reads what was recorded as seen and does not advance the clock. I should still confirm that `Game.Saw` keeps a log of shown banners rather than only reporting the latest one.